The SOLVETRASalesOrderLineV2Entity code is split across several source files, but each file declares the entity class and its nested persister as a complete, separate type. The project does not build. The pieces should combine into one entity type with one persister.

This file declares SOLVETRASalesOrderLineV2Entity as a plain public class deriving from Common, marks it with System.Serializable, and nests a private __Persister__ deriving from SysDataEntityPersister. Several other files declare the same class and nested class in the same namespace. Some of those already say partial on the entity but not on __Persister__. C# rejects repeated non-partial declarations of one type, so both the entity and the persister have to be partial in every file. SerializableAttribute does not allow multiple use, so repeating it on each partial part is probably also a problem. I am dropping it here, as in the sibling files I touch.

Other files declare members these methods use, such as the pre/post handlers and the m_ record fields, so the partial pieces depend on each other to compile. Each part must agree on the base types, and on the accessibility of the entity (public) and the persister (private). This file's summary still says the class is marked serializable. Whether the attribute should sit on exactly one part, or the comment should change, still needs a look. The check that matters is that the full set of files compiles into a single type.